The login code in the LoginForm feature is hard to read and review because its local variables have meaningless names: text, text2, obj, flag through flag5, array, num and num2. Anyone tracing why a login failed has to work out which boolean means "user not found" and which means "account enabled". The same applies to which string is the identity server URL and which is the auth server URL. I want these locals renamed to say what they hold. Behaviour, log messages and the public surface must stay exactly the same, so that later fixes to the login flow are easier to make and check.

The login code carries local names that say nothing about their purpose. In the tunnelling check and in Init, iniData.DB_Server lands in a string called text, and in Init the DataSource built from it is called obj. The fallback host is set from that same text when ConvertToHostAndPort fails. LoginUser is the worst case. flag marks that the tunnel was set up. flag2 means ZydeskUser came back null, flag3 holds Enabled.Value, and flag4 says the authProvider config equals "identity". flag5 is the final result that goes to IsLoggedIn. text and text2 hold the identity server address and the authentication server address. ParseImageFromDB uses array, num and num2 for the chunk buffer, the bytes read per call and the running offset. The picture lookup also reuses array for the result of msSqlHandler.Request. The tunnelled DataSource getter builds a "host,port" string in text.

These names hurt because LoginUser branches on several booleans whose meanings are close together. In "if (flag2) … else if (!flag3)" you cannot tell from the names whether a wrong message is being chosen. Each name has to be traced back to where it is set.

I plan to give each local a name that matches what it holds: dbServer, dataSource, tunnelConnected, userUnknown, accountEnabled, identityServerUrl, useIdentityServer, authServerUrl, loggedIn, buffer, bytesRead, offset, pictures and dataSourceText. I considered going further by pulling the identity-then-authserver fallback into a helper, merging the duplicated DB_Server parsing in the tunnelling check and Init, or inverting userUnknown into a positive name. All of these change structure or logic, and I want this step to be purely mechanical so it can be checked by reading. userUnknown keeps the exact meaning of the old flag2, which is "ZydeskUser == null", so every condition that uses it stays the same apart from the name. I chose "obj" to become "dataSource" so that Init reads the same as the tunnelling method above it.

The main risk is a collision or shadowing. I need to check that no new name clashes with a field or property of the class. I am less sure about the common ones: dataSource, buffer, offset and loggedIn, which sits right next to IsLoggedIn. Inside the getter that builds the tunnelled DataSource, dataSourceText should not shadow anything. The `out serverHostname, out serverPort` arguments stay untouched. Every log string and interpolation must keep its exact text, because only the variable inside changes. That matters if anyone greps the logs for these messages. The order of calls must not move either: AuthenticateLogin still runs before its "begin" log line in the identity branch, and ZydeskUser is still checked before Enabled.Value is read.

Nothing outside these methods needs to change. All renamed identifiers are method locals, so signatures, public properties such as CtrlPressed and IsLoggedIn, and callers are unaffected. The code should still compile without any other edits.

For tests, the useful thing to pin down is that behaviour is the same across the LoginUser outcomes. An unknown user sets msg to GetLanguageLoginErrorMessage and returns false. A disabled account sets GetLanguageAccountDisabled and returns false. An enabled user returns true and sets IsLoggedIn. The identity-server path should fall back to the authentication server when ZydeskUser stays null. A test for ParseImageFromDB should feed a photo larger than the 2048-byte buffer to check that the offset builds up across chunks, and a DBNull value to check that null is returned.